Merging two materials leaves stray stock detail rows behind when those rows have no warehouse position. The merge writes one combined detail row for the kept material. Old rows whose position is NULL are not cleared away, so they remain next to the new row. The result is duplicate detail rows for the kept material, or orphans still pointing at the merged one. Stock detail records should end up consistent after a merge, whether the position is empty, NULL or set. The merge test should cover position-less stock and confirm that only one detail row is left.

In MergeMats, the stock detail rows of both materials are grouped by warehouse, position and batch. For each grouped row, the old detail rows are deleted and one combined row is inserted. The delete matches WHPOSID by plain equality against the grouped value. When a position is NULL, the grouped result presents it as an empty string, so the filter becomes WHPOSID=''. In SQL that never matches NULL, so those rows survive. The batch column already has this handling: an empty grouped MATBATCH expands to "empty or NULL", and the comment explains why. Position simply never got the same treatment.

The narrow fix is to build the WHPOSID condition the way MATBATCH is built. A non-empty value keeps exact equality, with quotes escaped. An empty value matches both '' and NULL. I prefer this over normalising NULLs in the table beforehand, or changing the grouping query. It stays local to the delete and keeps the two columns handled the same way. I also widen the comment so it covers position as well as batch. One consequence: if a warehouse somehow holds both '' and NULL position rows for these materials, they fall into the same delete. That matches how batch is already treated. Whether the grouping itself merges '' and NULL into one group probably deserves a look. Otherwise two inserts could still end up side by side.

In the existing merge test, both detail rows currently carry a real WHPOSID, so the bug never shows. I'll seed them with NULL position instead. Then I'll assert that exactly one detail row remains across the kept and merged GUIDs. The existing SUM(N1)=5 check stays, so the quantity is still verified as well as the row count.